Buying and using the food boost from the city status boosts tab does not work under the player host. The boost details list is a shop list, and its rows never come up usable. The player should be able to buy and use the food boost there and see it run for a day.

The PlayerHost setup wires buttons for each kind of dialog. ShopListItem already has its buy, use, buy-and-use and details buttons held, so a row that exists can be pressed. A ShopList, though, makes its rows from an itemTemplate field. When a scene or prefab is saved and restored through the host, that reference is probably not kept unless it is declared. So the list, the quick shop's and the buffinfo details list alike, probably cannot build its rows. The fix that fits the file's existing pattern is a Host.Saves call registering ShopList's "itemTemplate" as a ShopListItem. I prefer that to changing ShopList itself.

Other lists that build rows from templates may need the same kind of entry, and that still needs a check. A test should open the city status from the chrome's resource bar and switch to the boosts tab. It should open the food row and press buy-and-use on the food boost's shop row. Then it should check that the rubies drop by the item's price and that the chrome's resource button shows the buff sprite. Back on the list, the food row's progress bar should be active and its label should start at "23h 59m". No host exceptions should be raised.